The handler that emails the "VENTAS POR DIAS Y HORAS" report as an Excel attachment uses locals whose names are unclear: mwhere, lblname, bytes0 and file0. Their names hint at a label, a numbered series or a query clause, none of which they are, so readers have to work out what each holds. They should have descriptive names that match the rest of the code, which mixes Spanish and English. Nothing about behaviour should change. The same file should be written to the temp folder and attached, with the same name pattern, content and messages.

The send handler asks for confirmation and then takes the executable's base directory into mwhere. It builds a file name in lblname from the report title, today's date and six characters of a Guid. It renders the viewer's current LocalReport to Excel into bytes0 and writes those bytes to file0 under the temp folder. The attachment path it passes to General.EnviarCorreoInformes is built a second time from mwhere and lblname. The logic is fine. The trouble is that the names are misleading. "lbl" suggests a label control, "mwhere" suggests a WHERE clause, and the trailing 0 suggests there are more buffers or files when there is only one.

I'm doing a pure rename: mwhere becomes directorioBase, lblname becomes nombreArchivo, bytes0 becomes bytes and file0 becomes fileName. The two Spanish names match the Spanish used in the UI text. The other two are short names that say plainly what they hold. I considered also merging the two path constructions, so that the email call gets fileName directly instead of a concatenation. I'm leaving that out. The concatenation uses a verbatim @"temp\\", which yields a doubled backslash, while Path.Combine gets "temp\\" as a normal literal. The two strings are not identical, so unifying them is a behaviour change, however small, and belongs in a separate step. The existing comment already says the attachment path must name the same file, and it stays true after the renames.

I have to check that every use of each local is renamed: the Render output, the Path.Combine call, the FileStream constructor, fs.Write with both the buffer and its Length, and the final concatenation for the attachment. I should also check that the new names don't shadow a field or another local in the handler. "bytes" and "fileName" are common names, so it is probably worth a search of the class. The out parameters mimeType, encoding, filenameExtension, streamids and warnings keep their names.

Since nothing observable changes, the main check is that it compiles and behaves the same. A manual send should still prompt, still write a .xls file under temp with the date-and-Guid name, and still attach that same file. The success and failure messages should be unchanged. The existing edge cases stay as they are: a missing temp folder, or a report that was never loaded, still lands in the catch.